The progressive purchasing service, and several other service files, carry `using` directives for namespaces they no longer use. These create compiler and analyzer noise and drag in project references that are not needed. Remove the stale imports without changing behaviour.

This file in the ProgressivePurchasing org services imports BraroLio.Portal.DataAccess.Repository and its Interface namespace, BraroLio.Portal.Model.ViewModels.Dto.Year, and Common.Helpers.Sendgrid. As far as I can tell, nothing in the body relies on them any more. The SendGrid mail types come from SendGrid.Helpers.Mail, which stays. Unused directives hide real dependencies and set off IDE0005 warnings. The DataAccess repository ones also tie the service to a layer it probably no longer goes through. Other service files have the same clutter, and the shared helpers are being pulled together into a small static `General` class in the Service namespace. So I am tidying them all in one pass and not leaving a suppression in place.

The only risk is an extension method or type that is used implicitly. I still need to check that no repository extension or Sendgrid helper is resolved through these namespaces. A clean build with warnings-as-errors for IDE0005 should settle it. No behaviour changes, so the existing tests only need to keep passing.